The transfer-of-domain tax (A1402STras) is never recalculated: the value from rcalculaimpuestotrasladodominio is dropped and A1402STras keeps whatever it held before. The later update and surcharge steps then use a stale tax. A1402STras should hold the freshly computed tax.

Right now the code sets GXt_decimal10 from A1402STras and GXt_decimal7 to 0. It passes GXt_decimal10 as the input and GXt_decimal7 as the out argument. Afterwards it copies GXt_decimal10, not GXt_decimal7, back into A1402STras. So the procedure's result ends up in a temporary that nobody reads. The existing comment even describes this: A1402STras is fed unchanged into the update and surcharge calls. The same mix-up appears in the sibling programs, one of which has the temporaries the other way round.

The code suggests two fixes: copy GXt_decimal7 into A1402STras, or swap the last two arguments so GXt_decimal10 receives the output. I'm swapping the arguments. That keeps the assignment into A1402STras as it is and matches how the other files are being fixed. After the swap, the fourth argument gets the temporary that was set to 0 rather than the old A1402STras. Whether the procedure uses that input still needs a look. I'll drop the now-wrong comment. A test should set A1400STras, A42CveFteM and a date, start A1402STras at some other value, and check that it ends up equal to the procedure's output. It should also check that the surcharge step sees that new value.